The admin dashboard for a center should show the center's SMS credit and its users: how many the licence allows, how many are active, and how many can sign in. The report service interface does not offer this today, so nothing can call it. The user figures also need to be right. An assistant whose detail marks them as working without login must not count as having login access, and neither should a secretary. Otherwise admins misjudge how many seats are in use.

This part of `ReportService` declares its own primary constructor. It takes a long list of services: `userContextService`, `userService`, `smsService`, `licenseService` and several repositories. The other part of the class already holds its dependencies in fields such as `_centerService`, `_smsService` and `_userService`. Having two parts each claim the constructor cannot stand. I am dropping the primary constructor here so the class has one way of getting its services. The other part gets small aliases, `userContextService` and `smsService`, so the dashboard body can keep its names. The active-user count moves from `userService.GetCenterUserActiveCountAsync` to `_licenseService.GetCenterUserActiveCountAsync`. I still need to confirm that `_licenseService` exists in the other part with that method. I also need to check that nothing else in this file still uses the removed parameters, such as `mapper`, `regionService` or `receptionListRepository`.

The assistants query loads `Assistant` and `Assistant.UserDetail` but not the assistant's details. Whether an assistant signs in probably comes from `AssistantDetails` and its `WithoutLogin` flag, so I am including `Assistant.AssistantDetails`. Without that include, the no-login check would see an empty collection and miscount. The existing comment still applies: a user is counted once after deduplication, even with several departments or roles, and users whose department link is deleted stay in the list.

The interface gains the dashboard method, and the stats DTO gains `SmsCredit` and a `User` block. A test should seed a center with one doctor, one secretary and two assistants, one with `WithoutLogin` true. It should fake the SMS report to return a balance of 1234 and store no licence. It should then pin SMS credit 1234, licensed users 0, active users 3 and users with login access 2.